Our import and export classes refer to the shared status-callback delegate and event-type helpers only as `Helper`. That short name is ambiguous or points at the wrong type, which breaks the build. Each reference should clearly use the resources helper again, with behaviour unchanged.

Right now every `getEntity` signature in the Ladv and Athletex classes takes a `Helper.setStatusDelegate`. A few constructors, the `setStatus` property on `AthletexObject`, and the `EventTypeHelper.isTeamEvent` / `isRun` calls use the same bare name. C# resolves `Helper` by walking outward from `norririo.competition.Ladv` or `.Athletex`. So any `Helper` type or namespace that sits closer in shadows the resources one, or makes the name ambiguous. That is probably the cause here, though which nearby `Helper` does it still needs a look. The fix is to write `resources.Helper` wherever these names appear. I'm not adding a per-file `using` alias, and I'm not renaming the other `Helper`. Qualifying at each use is explicit, stays local, and can't be undone by someone editing the usings.

Override signatures must match exactly, so the virtual `getEntity` in `AthletexObject` and every override have to change together. This file's overload that takes `parentRegistration` and returns null also changes, to keep the pair consistent. The test is that the project builds cleanly. An import should still report status and tell relay events from run events exactly as before.